Ribbons built and saved before the designer had a Scripts group never show the Scripts command. Users who open such a form get no ribbon button for the scripts tab. They have to rebuild the ribbon by hand to reach it.

When the ribbon controller attaches to such a ribbon, it should add a Scripts group to the design page, with a working Scripts button that opens the scripts tab of the active design panel. Attaching the controller again must not add a second group or any duplicate items. A ribbon that already has the group must be left alone.

When the controller is given a RibbonControl, it already checks whether the ribbon predates newer features. It runs the localization and bands updaters when their NeedsUpdating checks say the ribbon lacks those pages or groups. Scripts has no such step, so a ribbon saved before the Scripts group existed stays without it. That gap is the whole problem: the command ReportCommand.ShowScriptsTab exists, but no item on an old ribbon issues it.

I want to follow the existing pattern rather than invent a new mechanism. I'll add a LegacyScriptsRibbonUpdater alongside the other two updaters, with a static NeedsUpdating(ribbon) and a Configure() that takes the ribbon and status bar the same way. I'll call it from the same block where the localization and bands updaters run, and extend the header comment to mention scripts. Folding the scripts logic into one of the existing updaters would tie unrelated upgrades together. Rebuilding the whole ribbon would throw away a user's customized layout, which the updaters exist to avoid.

The main edge case is repeat attachment. If NeedsUpdating only looks for a missing item by command and the group check is loose, a second controller could add a second group or duplicate items. So the check has to recognise an existing Scripts group and Scripts item. After one upgrade, a second controller must leave ribbon.Items.Count and the page's group count unchanged. The new group belongs at the end of the design page, after whatever groups the user already has. The item's click must reach the design panel like any other command item. The controller's loop that hooks ItemClick to OnItemClick runs after the updaters, so the new item should be picked up if it is a normal command item. I also need to make sure the updater finds the design page by its XRDesignRibbonPage type rather than assuming it is the first page.

A ribbon freshly built by the legacy configurator should already contain the Scripts group. Otherwise every legacy-configured ribbon would be "upgraded" on attach, which is harmless but shows the configurator is incomplete. For that test I also want the legacy configurator to produce the full classic layout: one design page with Report, Edit, Font, Alignment, SizeAndLayout, Zoom, View and Scripts groups; a font name edit item in the Font group; a hidden toolbox category with its toolbox page; Ctrl+C on Copy; and an application menu with New, Open and Save. The shared base already gains helpers for the main, zoom, font and window items, the report, zoom and view groups, shortcuts and the application menu. The legacy configurator probably still needs a look to confirm it adds the Scripts group itself.

The tests should pin down two things. First, build a ribbon by hand with only an XRDesignRibbonPage holding an Edit group, then attach a controller. The last group should now be Scripts, holding a single item captioned "Scripts". With the controller given an opened designer's panel and a recording ICommandHandler, PerformClick on that item should record exactly ShowScriptsTab. Disposing that controller and attaching a second one should leave the item count unchanged and the page at exactly two groups.

Second, run the legacy configurator on an empty ribbon and check the layout above. Finish with LegacyScriptsRibbonUpdater.NeedsUpdating returning false for that ribbon. That ties the configurator and the updater to the same definition of "has scripts".